In the test helper that lists top-level X windows, the local list is called `shown`. That name is misleading when `shownOnly` is false, because the list then holds every child of the root window, not only viewable ones. Please give it a name that fits both cases so the helper reads correctly.

The helper calls XQueryTree on the default root window and walks the children. If `shownOnly` is false, it adds each child to the list. If `shownOnly` is true, it adds only children whose map_state, read as a 32-bit integer at byte offset 92 of the attributes buffer, equals 2 (IsViewable). The list is named `shown`, but in the unfiltered case it holds unmapped windows as well. A reader could easily think the filter always applies.

I'll rename the local to `windows` in its declaration, in the add, and in the return. This is a pure rename, so the query, the filter condition and the return value all stay the same. I considered building two separate lists, but that would add code for no gain. The local is not visible outside the method, so no callers need to change and no new test is needed. The existing tests that use this helper should behave exactly as before.